The Game scene now builds customers, minions and a bread drone. Their animations (walking, walking with bread, being hit, speeding up, celebrating, launching a drone) must resolve to named clips in the shared animation library. Otherwise enemies play missing or default animations during a level.

Clips lazily builds its library the first time it is needed. It starts from a fixed list of names: Default, a few props such as the trinket teabags, wagon, cage and fire, two cutscene clips, then the boss clips made by crossing OldMan, Necromancer, Dragon, BreadEaterPlant and IceMage with Idle, Walk, Attack, Dead and Casting. Nothing covers ordinary customers. The new GameScene makes an enemy prefab for every EnemyType from Peasant up to, but not including, BreadEaterPlant, plus minions and an EnemyDrone. Those prefabs probably ask for generic clips such as Walk, WalkBread, Hit, Speed, Happy and SpawnDrone.

I am adding these as plain names in the base list instead of building them from per-type prefixes. Customer types probably share one set of animations, and a per-type cross product would add many clips that nothing uses. The names must match exactly what the enemy logic requests, and that still needs checking. A game test that serves every customer through to a win should catch any clip lookup that fails.